When the engine runs a quick camera calibration, the caller of RunQuickCameraCalibration gets the wrong data back. It receives whatever job results string was left over from the previous vision task, not the calibration summary. The calibration reply is also never handled, so the call cannot finish with real results.

Separately, with GlobalizeResults turned on, the run-job results string handed to callers still holds invariant-format numbers such as "1.5". It should carry the culture-converted text, such as "1,5".

Callers need correct calibration output and results in their own culture.

Right now RunQuickCameraCalibration copies _jobResultString into rResults when _jobResult is SOLLAREN_VISION_SUCCESS. HandleQuickCameraCalibrationReplyMsg stores msg.Summary in _quickCalibrationResults, and nothing ever reads that field. A comment near the registration says outright that the quick calibration reply has no handler. The other replies are wired up with RegisterForMessage after a successful Open, but QUICK_CAMERA_CAL_REPLY_MSG_ID is not among them. So the reply never reaches the handler, _gotReply is never set from it, and even if it were, the caller would read stale run-job text.

The fix for calibration has two parts. First, register HandleQuickCameraCalibrationReplyMsg next to the other handlers, so it shares their post-Open timing. Second, return _quickCalibrationResults on success. I could instead have the handler write into _jobResultString. That would mix two separate result channels and let a calibration overwrite the last job's results, so keeping the separate field is cleaner. The comments that describe the mismatch and the missing handler get updated to match.

The run-job reply handler has a quieter ordering bug. It copies msg.Results.InnerXml into results before the GlobalizeResults loop rewrites the doubles in msg.Results. The string handed to _jobResultString therefore keeps invariant-format numbers, and the comment admits as much. Moving the InnerXml read to after the loop makes the stored string carry the rewritten values. When GlobalizeResults is off, the loop does nothing and the result is the same either way.

The later code still checks summary.Contains("Success") and uses summary, jobName and attach, which is unaffected. I should probably check whether anything downstream, such as VisionTaskEvent consumers, assumed invariant text in results. That would only matter when GlobalizeResults is on.

Tests should cover three things:
- A quick calibration reply with a known Summary ends up in the caller's ref string on success.
- That string does not change _jobResultString.
- With GlobalizeResults on and a comma-decimal current culture, the run-job results string contains "1,5" where the message had "1.5".